The event setup for the POV selection control asks for its connection point with an IID typed out as a raw byte array. Nobody can read it or check it against the event interface, and it can silently drift from that interface's declared identity. The event interface itself should define the IID, and the sink helper's event parameters should have meaningful names.

Today `Init` builds a `Guid` from a hand-written 16-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint` with a local `pCP`. It then casts `pCP` to `IConnectionPoint` and stores it in `m_ConnectionPoint`, but that cast does nothing. I will take the IID from `typeof(_IHsvPOVSelectionEvents).GUID` and pass `m_ConnectionPoint` straight as the out argument, which drops the local and the cast. This only works if `m_ConnectionPoint` is declared as `IConnectionPoint`; the old cast suggests it is, but I need to check. It also relies on `_IHsvPOVSelectionEvents` carrying a `GuidAttribute` equal to the control's event IID. Without that attribute, .NET generates its own GUID and the lookup would fail at runtime, so I still need to confirm the interface declaration.

In the sink helper, I am renaming the parameters of `DimensionWasSelected`, `SelectionChanged`, `CheckBoxChanged` and `MultiCheckBoxChanged` from `a`, `b`, … to names like `lDim`, `lPrevItemID` and `bNewCheckState`. The argument order passed to each delegate stays the same. A test should check that `Init` gets a non-null connection point from the live control, and that a raised event reaches a subscribed handler with its arguments in the right positions.